This command file no longer builds against the current DraraVan connector library and the project's resources. Its localized strings (error messages and the "refresh linked text" activity text) are reached through `TelmeTro.*` names that no longer resolve. The check that only picture libraries get a thumbnail uses a list-type value whose name has since changed. We want the file to compile again with unchanged behaviour: the same messages reported for the same failures, and thumbnails still assigned only for picture libraries. Until then, topics cannot be updated from SharePoint at all.

Today the topic-updating code builds its error and activity text from names such as `TelmeTro.ErrMsg_UpdatingTopicFromSP`, `TelmeTro.ErrMsg_CreatingTopicHyperlink`, `TelmeTro.ErrMsg_AssigningTopicImage` and `TelmeTro.ActivityText_RefreshLinkedText`. `txtErrorMessage` starts with the general updating-from-SharePoint message and is reset before each risky step, so whatever goes wrong is reported by the step that failed. `TelmeTro` is also the root namespace here, so these names probably do not resolve as resource members. The generated resource accessor the rest of the project uses is `Res`. The neighbouring helper, list-retrieval and wizard files make the same switch from `TelmeTro.*` to `Res.*`, so I will follow that and keep every key name exactly as it is. The message text should then stay the same.

The second break is the list-type enum. This file compares `_spListType` against `DraraVan.Connectors.List.ListTypes.PictureLibrary`. The connector's `ListTypes` now uses plural, content-based names: `Documents`, `Tasks`, `Announcements`, `Issues`, `Hyperlinks`, `Calendar`, `Images`. The picture-library case corresponds to `Images`, the same member the wizard stores when the images checkbox is ticked. I will compare against `Images`, and the "only picture libraries get a thumbnail" rule keeps its meaning. Before relying on that, I want to check the enum's definition to confirm that `Images` really stands for picture libraries and not something broader. If it is broader, more lists would suddenly get thumbnails through `AssignThumbnailToTopic`.

I could instead add aliases or a shim that brings back the old names. That would hide the rename and leave two vocabularies in the codebase. The other files are already moving to the new names, so I will point every reference at the real names rather than add an indirection.

I also need to tidy the usings. The `DraraVan.Operations` import goes, because nothing in this file seems to need it. That still needs a compile to confirm, since the namespace may also have changed. I am adding `using File = System.IO.File;`. With `DraraVan.Connectors`, `DraraVan.Columns` and `DraraVan.Utilities` all imported, an unqualified `File` could become ambiguous if one of them exposes a type by that name. The alias pins it to the file-system class without qualifying every call.

Beyond this file, every other use of the old `ListTypes` names and of `TelmeTro.*` resource lookups across the project has to move the same way, or the build stays broken. The helper file's `Library` check becomes `Documents`. The item switch's `Task` case becomes `Tasks`. The wizard's checkbox mapping and its reverse switch need updating as well. After the edits I will search for leftovers. I also need to confirm that `Res` is reachable from `TelmeTro.Commands` without any further import.

For tests, I want to pin three behaviours:
- When a picture-library item is updated, the thumbnail path is taken. When a document library or task list is updated, it is not.
- A failure inside `SetTopicImage` or `AssignThumbnailToTopic` still reports the assigning-image message followed by the exception text.
- A failure during the hyperlink step reports the hyperlink message, not the general one.

A small check that each resource key used here resolves to a non-empty string would catch a mistyped key early.